The student results grid fails whenever a course row has a fractional Net value, such as 4.75. The footer totals are built by parsing each row's Net cell as a whole number, so a decimal Net throws while the grid binds and the page breaks. Net scores are routinely fractional because wrong answers subtract partial points. The footer should sum Net values as decimals and show the exact total. The question, correct, wrong and blank counts should stay whole-number totals as they are today.

The grid's item-databound handler keeps running totals in class fields. The header row resets them to zero. Each data row adds its cell texts through int.Parse. The footer writes the totals back out. All five totals are ints, ToplamNet included, and Net is parsed with int.Parse like the counts. Net is a score rather than a count and is probably fractional whenever wrong answers carry a penalty, so int.Parse throws a FormatException on text like "4.75". That breaks the whole bind. An integer sum would lose the fraction in any case.

I plan to add a separate decimal field for the Net total, reset it in the header branch next to the others, accumulate it with decimal.Parse and write its ToString into the footer. I'm adding a new field rather than retyping ToplamNet because ToplamNet sits in the shared int declaration and the chained zero assignment. Leaving it untouched keeps the change small, although it becomes unused. I'm using decimal instead of double so that sums like 0.1 + 0.2 come out exact and don't print with floating-point noise. The four count columns keep int.Parse, since they are genuine whole numbers. I'll update the comment to say Net is summed as a decimal.

Some edge cases remain. decimal.Parse uses the current culture, so how the Net cell is formatted (a comma versus a dot as the decimal separator, for example under a Turkish culture) has to match the server culture. That needs a check against how the column is bound. Empty cells still throw, as they did before. The footer's decimal ToString may show trailing zeros depending on the input's scale. A test should bind rows with Net values of 5 and 7 and expect a footer of 12. It should also bind fractional rows such as 2.5 and 1.25 and expect 3.75 with no exception.